Dates shown to users come out in UTC rather than the device's time zone, so a timestamp near midnight can show the wrong day. Date strings for timestamps should follow the local zone, while dates built from day numbers keep their current day. Sub-second epoch values should be accepted too.

Right now GetLocalizedDateString passes this otDate straight to otApplication's formatter. mDate is built from Epoch.AddSeconds, so it is a UTC moment, and the displayed day is the UTC day. For a real timestamp that is wrong near midnight. I could convert inside SetDateFromUTC, but that would change stored values and comparisons like the greater-than check. Instead I copy the value into a fresh otDate(false), set its mDate to ToLocalTime, and format that copy. That leaves the original untouched. Dates built from day numbers must not shift, because a local shift could move them onto the previous day. For those I keep the old behaviour under GetLocalizedDateStringUTC.

SetDateFromUTC takes a double so fractional seconds are kept. AddSeconds already takes a double, so existing long callers still compile. Callers that format day-number dates need to move to the UTC variant, and I still have to check each one. A test should pin that a timestamp just before UTC midnight formats as the local day in a zone that is not UTC, and that the UTC variant keeps the held day.